The heal-over-time shield preview for equipment can report wrong numbers. When a buff in an item's buff list is missing from config, or fails the shield checks, every buff after it gets its preview parameter from the wrong slot. Separately, the drone preview crashes when a drone's config entry is missing. The preview should stay correct, or fail gracefully, in both cases.

In the loop over equipInfo.BufIdList, `index` is incremented only after a buff has been found and has passed the checks that follow the config lookup. It is then passed to CalcDestEffectPreviewBufParamByIndex, which reads BufIdList by that same position. Any skipped entry, whether a null bufInfo or a buff that fails the filter, leaves the counter behind the real list position. Later buffs then get the external value and PropertiesId of an earlier slot. The existing comment already says the two only line up when every listed buff qualifies. My fix is to take the position before any `continue`, as a local bufIndex = index++ at the top of the loop body, so each buff keeps its own slot. I prefer this over rewriting the loop as an indexed for loop because it is the smallest change that keeps the existing foreach. The comment gets updated to state the new invariant.

The drone branch calls GetConfigDataDroneInfo and reads FightTime and AttackCD without checking for null, so a missing drone config throws. I return -1 there. This probably matches how the surrounding function signals an unavailable preview, but I still need to check that callers treat -1 that way.

Tests should cover a BufIdList where the first entry is either missing or not a shield buff, and check that the second buff gets its own parameter. They should also confirm that a missing drone id yields -1 instead of an exception.